When a program's result is a freshly created object (`new self:i { ms }`), the automaton we build only plays the object's fresh register and then stops. The context never gets to use the object: it cannot call any of its methods, and so no method body ever runs. That makes the model wrong for any comparison where the object escapes, since two objects with different method behaviour look the same. The context should be able to call each method of the returned object, with each possible argument and store, and get back the body's value as P's return.

Today the NewR case in the main translation picks the next free register `rk`, stores the object with `objectStore`, builds `valueAutomaton(VReg rk, s2)` and wraps it in `hideObject`. That automaton has one move, P handing over the register, and one final state. The method list in `nr.item4` is never looked at, and neither are the typing context `g` or the move context `mu` that a method body would need. So from the context's side the object is inert. I will pull this case into its own function, `fromNewR`, which takes `d`, `g`, the NewR node, `mu` and `s`, and make it build the interaction.

The method bodies can come from `MethodHandler`, which already builds a body automaton for each method, argument list and store, and puts them in a dictionary keyed by (method name, argument values, store). I seed it with the registers known in `s2`, mapped through `RegisterTypeMapper`, and with `StoreModule.methodsOfTy(d, i)`. Reusing it keeps the way arguments and stores are enumerated the same as where objects are already handled, instead of writing a second enumerator.

To join these together, I fold over the body automata and keep every transition except the ones going into a body's final state, which I set aside. Those final moves are where a body gives its answer, and here they should become P's `Ret` to the context rather than end the run. A small tuple alias, `Worklist`, holds the three lists for the fold. Owners and ranks from all bodies are merged into the outer maps.

The O states are kept one per store in a dictionary keyed by `RegFile`. The first one is the final state of the value automaton, for `s2`. Then, for every store a body can end in, I add a fresh First-owned state unless that store already has one. That way a body that leaves the store as it found it returns to an existing state, not a duplicate. From every O state and every entry in the call dictionary, O's call goes through a Second-owned middle state ranked with the call's store. It uses a `NoopL` with `apm(...).Item1` carrying `Call(rk, name, args)`, then a `SetL` with `apm(...).Item2` into the body's initial state, the same pattern as O's returns elsewhere. For each transition that ended a body, I read the `NoopL` answer, turn its move into a value with `MoveModule.toValue`, and emit `Ret(rk, name, value)` with the answer's register set and store. It goes from the transition's start state to the O state for the rank of its end state. All O states are final. I build the result with `ofExploration` and keep the outer `hideObject`, so register `rk` stays hidden as before.

I take the pair of stores given to `apm` and the two-step call shape directly from the existing return handling, so labels stay consistent with the rest. The cast of the final label to `MoveL`/`NoopL` assumes bodies end with a move label, which holds for value automata, but it is worth checking.

The test should check that the first transition out of the initial state still plays register 1 fresh, with "J" in the store. For a `get(a)` that returns `a`, the moves sorted should be the register, two calls with `VNum 0` and `VNum 1`, two matching rets, and two `{1}` set labels. Every call must start at a First-owned state. The final values should be the register plus both rets, and a body returning a constant 0 should give `ret 1.get(VNum 0)` twice.